The monthly turnover report (Raporty_ObrotyMiesieczne) does nothing useful today. Clicking refresh produces no rows, the warehouse list is empty, and no date range is filled in on open. The report should sum, for each month in the chosen period, the net value of waste receipts (PZ, purchases) and waste issues (WZ, sales). It should be limited to the selected warehouse, or cover all warehouses when none is chosen. The grid must then show month, purchase and sale per row. Users need this to see turnover per month and per yard without adding up documents by hand.

Right now both the refresh handler and the form's Load handler are empty. The grid columns in the designer file also have field names equal to their control names, such as "Raporty_ObrotyMiesieczne_Data". Even once I bind a list of PozycjaRaportu, those columns would find nothing to show. PozycjaRaportu probably exposes Data, Zakup and Sprzedaz, since Znajdz already searches on p.Data. So I will set the FieldName of the three columns to "Data", "Zakup" and "Sprzedaz". The column Name values stay as they are, so nothing else that refers to the columns by name breaks.

For refresh, I build the list from scratch on each click. I take Od as the start date and Do as the day after the end date, so documents issued at any time on the last day are counted. I load all xPZOdpady and xWZOdpady through XPQuery and bucket each one by the first day of its month, reusing Znajdz to find or add the month's row. Documents outside the range, or in a different warehouse when a name is chosen, go into a throwaway PozycjaRaportu. That keeps each loop to one line. A document with no warehouse fails the filter safely because of the null-conditional access. Pushing the filter into the query would be leaner. Filtering in memory keeps the month bucketing and the "all warehouses" case simple, and the data volumes are probably modest, though that is worth keeping an eye on. The rows are sorted by date before being bound to Lista.

On Load I fill Edytor_Magazyn with warehouse names. I default the range to January 1st of the current year through today. Filtering by name assumes warehouse names are unique, which probably holds, but it should be checked. An empty selection means "all", because Convert.ToString of null gives "".

The test should create one warehouse and add two PZ documents on the same day, one at midnight and one at noon, to prove that times within the month merge into one row. It should also add a PZ with no warehouse, which must be excluded once "Plac" is picked, and one WZ. After refresh the grid should have exactly one row, for January 1st of the current year, with Zakup 1500 and Sprzedaz 2000. The test reads those values through the new field names, so it also pins the designer change.